When the grid is rebuilt with a smaller layout, the row and column objects left over from a larger earlier layout stay in the hierarchy, deactivated. The listener still gets update calls for them. It should only hear about cells that are actually visible, so stale level slots are not populated or processed.

After the Application.isPlaying check, the update pass walks every page in _pages. For each page it takes every row from GetChildren, and for each row every column, and calls Listener.OnUpdateLevel with the page index, the index Width*j+k, and the first child of the cell. Nothing checks whether the row or cell is active. The comment even states that inactive leftovers are reported on purpose. So when a smaller layout follows a larger one, the deactivated extras still reach the listener, which probably fills or processes slots that nobody sees.

The fix is to skip any row, and any cell, whose gameObject.activeSelf is false. I am using activeSelf, not activeInHierarchy, because the page parent may itself be hidden while still in use. Skipping with continue keeps j and k tied to child positions, so the Width*j+k index stays the same for every active cell. The comment needs updating to match. A test should shrink a layout and assert that the listener only receives the active cells, with unchanged indices.